When one firmware stage fails during a multi-stage upload, for example because the kernel file is missing, the later stages (inverter, boot) still go out to the controller. The upload should stop at the first failed stage, so a partial or mismatched firmware set is never sent to the device.

UploadAll runs the kernel, then the inverter, then the boot stage, with 1-second pauses between them, and skips any stage whose path is empty. Inside a stage, a bad response or an exception is only reported through OnNewMessageAsync. In both the "Load failed" branch and the general catch, the connection stays open, so the next stage goes ahead and sends its data. A missing kernel file probably throws into that general catch, and the inverter and boot stages then run anyway.

My fix is to call StopUpload in both failure paths. Dropping the connection makes the later stages fail without sending anything, and the existing finally still tears down and reports completion. The alternative is to thread a failure flag back through UploadAll, but that touches more code. I'll update the doc comment and the comment on the under-100-byte division case to say the error now ends the upload. The test uses an emulator, gives a missing kernel path next to real inverter and cim files, waits for Completed, and asserts the emulator never received "header=02" or "boot byte".